The test helpers can only close message boxes by pressing OK, and can only call instance methods by reflection. New tests for the shortcut-key layout screen need to drive the product picker, the auto-fill dialog and the layout-name prompt, and to confirm with Yes. Without that, these flows cannot be tested without a person clicking. The helpers should answer any dialog type as a user would, answer Yes to message boxes, and reach static handlers as well.

Today the `Call` extension on `FormHelper` only looks at the methods covered by `All`, and it always invokes them with the form as the target. `MessageBoxes` only knows how to press OK, using a 100 ms WinForms `Timer` that fires while the action blocks in a modal loop. The new face-form tests have to get past modal dialogs of their own: the shortcut picker, the auto-filter form and the parameter editor. One test also confirms with Yes. Some handlers I want to call may be static. So I widen the lookup with `BindingFlags.Static` and pass `null` as the target when `m.IsStatic`. The existing tests that call instance methods still work as before.

For dialogs I follow the same timer pattern rather than hooking window creation, because it already works inside `ShowDialog`'s message loop. A generic `Answer<T>` scans `Application.OpenForms` for a visible form of type `T` and hands it to a callback. The callback sets fields and clicks a button. The timer stops before the callback runs, so a slow answer doesn't fire twice. `AnswerYes` matches forms whose type name contains "MessageBox" and sets `DialogResult.Yes`. These helpers can be nested, with an outer Yes wrapping an inner `ParaEditForm` answer. Tests should check that the chosen PLU lands on the right key, that Ignore clears it, and that rename and delete go through.